The fade-in and fade-out code in Stage24Manager copies fadePanel_image into a throwaway local before changing its alpha each frame. That alias is redundant noise. It should work on the panel image directly, so the fade reads plainly and matches the rest of the cleanup.

Right now both fade branches declare a local Image named fade, assign it fadePanel_image, and then add or subtract an alpha step of 0.008 on fade.color. Image is a reference type, so the local points at the same component. Only its color property changes, and then the write goes back through the setter. The alias therefore does nothing except add a line. Assigning through fadePanel_image.color gives the same result. The step size, the 150-step limit on fadeValue, and the increment all stay as they are. The comment above the branch already explains that 150 steps of 0.008 add 1.2 alpha, which reaches opaque.

This is the same kind of tidying being done elsewhere: dropping needless parentheses in the PlayerPrefs key concatenation, and discarding unused out parameters with out _. I'm not pulling the fade into a shared helper, because that would mix a behaviour-neutral cleanup with a structural one. There's no new edge case. A quick check that the fade still goes fully opaque and back is enough.